Several test files each work out for themselves which number `look` gives a level object, by repeating the same `PlayerConsole.Items().IndexOf(...) + 1` expression. One even has its own clashing private `Click`. Tests should share a single way to get an object's look number, so the lookup lives in one place.

The shared test base's `Click(id, then)` looks up the object through `ObjectsManager.I.GetObjectById(id).gameObject`. It finds that object's index in `PlayerConsole.Items()`, adds one, and runs "click N" followed by the `then` command. The same lookup is repeated by hand elsewhere. One test builds a stone's number inline so it can hover it. `CreaturesTests` defines a private static `Click(int)` that returns a command string instead of running it, which hides the base method with a different meaning. I'll move the number lookup into a protected static helper on the base, `ItemNumber(id)`, and have `Click` build its command from it.

Callers that need the number for commands other than a plain click can then use the helper directly. I'm keeping `Click` itself rather than making it return a string, because other tests probably rely on it running. In `CreaturesTests` I'll drop the private `Click`. The first click will go through the base `Click` with "wait 0". The second click needs the caller's "wait 8" and "look", so it builds "click " plus `ItemNumber(8)` itself. Both files then no longer need the `GamePlayer` using. Passing `Click` "wait 0" instead of the default "look" probably keeps the run side-effect-free apart from the click. One edge case: an id not found in `Items()` yields 0, the same as before. The existing assertions stay the same and should pass unchanged.